The ack builders in MessageBuilder no longer build against the current validated message types. The type aliases do not resolve from inside the SydeVel namespace, the HwDeviceList and PcDrSettings command types have different names, and the members of the basic record passed to the outgoing JsonMessage are named differently. The message handlers also need to sit in the same MessageBuilder class from another file. I want this file compiling again, with every ack still echoing the same fields in the same positions and PcDrSettings still reporting "Set" or "Get", so acknowledgements to the client keep working.

Right now MessageBuilder declares its aliases as Validated, Incoming and Outgoing pointing at MessageTypeHelpers.Validated without a namespace prefix. The helpers live under SydeVel, and alias directives are resolved outside the namespace block, so those names do not bind. The fix is to qualify all three with SydeVel. The fully written MessageTypeHelpers.Validated.Outgoing references inside the class body already resolve through the enclosing namespace, so they can stay as they are.

The handlers that dispatch the message kinds have to share this static class. They need its builders, and they also need to add their own nested types and helpers to it. A separate class would work too, but callers already reach these members through MessageBuilder, so I make the class partial rather than move things around.

Each ack body goes through transformJsonMessage and a JsonMessage built from jobId followed by 26 values taken from basic. The record's members now carry the names avz and awa through awy. Those names are unclear, and nothing in them says which old field each one matches. The existing comment already warns that the argument order must match the constructor exactly or values land in the wrong fields. So I keep the count at 26 and keep the same order in all four builders that do this. Before trusting it, I still need to check each position against the JsonMessage constructor and the record definition. A name that compiles in the wrong slot would fail silently.

The command parameter types change as well. buildHwDeviceListAckMessage now takes an option of Incoming.HwDeviceList.HwDeviceCommand, and buildPcDrSettingsAckMessage takes an option of Incoming.PcDrSettings.PcDrSettingsOperation. The PcDrSettings switch used to compare against a named Tags constant for Set, which is no longer there. I switch on the raw Tag value 1 and leave a comment saying it means Set; anything else falls through to "Get" as before. This depends on the order of the union's cases, so I need to confirm that Set really is tag 1 in PcDrSettingsOperation. The caller side of both renamed parameters probably needs updating too, and that needs a look wherever these builders are invoked.

The either property exposes the FSharpx Choice computation builder for C# callers. The instance it returned is no longer available under that name, so I return FSharpx.Choice.choose instead. I keep the property name and its declared type, EitherBuilder, so code using MessageBuilder.either is untouched. I should check that choose really is the EitherBuilder instance and not some other function.

For tests, I want one per ack builder that checks each outgoing field. Each test should feed a basic record whose members all hold distinct values, then check that every value shows up under the right key in the produced document. That catches any shift in the 26-argument order. For PcDrSettings, the Set case must yield "Set" and every other case "Get". The test should also cover both a present and an absent command option, as far as the surrounding code handles None. Sequence number, jobId, and the ack/error details from getStatusErrorAck should each be checked once per builder so the shared plumbing stays covered.